In the gauge serialization method, the local that holds the serialized historical data document is called `xD`, right beside `xS` and `doc`. The name says nothing about its contents, which makes the method hard to read and easy to confuse. It needs a descriptive name, with no change in behavior.

The method builds an `XDocument` named `doc` and adds an element built as `xS` for the scalar properties such as `ValueFormatString`. It then serializes `gauge.HistoricalDataManager` through `SerializationUtil.Serialize<clsHistoricalDataManager>` into `xD`. It strips that document's root attributes and nests its root under `doc.Root`. The cryptic `xD` sits next to `xS` and `doc`, so a reader has to trace the assignment to learn it holds the historical data. I'll rename it to `historyDoc`, which states both its content and that it is a whole document, not an element.

This is only a local rename, so nothing outside the method is affected. The three uses are the assignment, the attribute removal and the `Add` call. All three must switch together, or the build fails. The comment about removing the serializer's root attributes still fits as is. I'll leave `xS` alone to keep the change narrow. No new test is needed, though any existing round-trip serialization test should still pass unchanged.